The licence dialog's Activate, Check and Deactivate buttons still call the licence service's blocking methods and push them onto a background thread just to keep the window responsive. Now that the service's network calls are asynchronous, the dialog should await them directly. It must still keep the UI responsive, show the right status afterwards and clear the key after removal.

Right now `Run` takes a `Func<LicenseStatus?>`. Per its summary, it runs that call off the UI thread because the call waits on the network. The three handlers pass `LicenseService.Activate(key)`, the `ValidateNow` method group, and a lambda that calls `Deactivate()` and returns null, since deactivation has no status of its own. Those are synchronous wrappers around network work. Once the service exposes `ActivateAsync`, `ValidateAsync` and `DeactivateAsync`, keeping the dialog on the blocking versions would hold a thread-pool thread for the whole round trip. It would also keep a sync-over-async layer alive in the service just for this dialog.

So I'll change `Run` to accept `Func<Task<LicenseStatus?>>` and pass async lambdas. The check handler calls `ValidateAsync()` through a lambda rather than as a method group, so the delegate type is unambiguous. The deactivate lambda still returns null after awaiting, so `Run` shows the cleared stored fields as before. The rest of `Run`'s body probably still needs a look: it should await `call()` directly instead of wrapping it in a background-thread hop. It must also re-enable `_activate`, `_check` and `_deactivate` in every case, including when the awaited call throws. A test should pin down that a null or successful result shows the stored licence, that the buttons come back enabled after a failure, and that `_key` is cleared only after deactivation finishes.